The activity backend file under Sydenor.Backend.Activity carries using directives for namespaces it no longer draws on: SoldeTia.Bff.Model.Generated, PeldaRia.Utils.Extensions, PeldaRia.Video.Session and PeldaRia.Video.Utils. They add clutter and tie the file to modules it does not need. They should go, with the file still compiling and behaving as before.

This file sits in Sydenor.Backend.Activity. It imports SoldeTia.Bff.Model.Generated, PeldaRia.Utils.Extensions, PeldaRia.Video.Session and PeldaRia.Video.Utils. As far as I can tell, none of the types it references come from those namespaces. They probably date from earlier code in the file that is gone now. I want to drop exactly those four and keep the rest. SoldeTia.Bff.Model, SoldeTia.Bff.Model.Response, PeldaRia.Utils.Threading, PeldaRia.Logging and the Sydenor ones look genuinely used.

The same cleanup is going through other backend files, some of which now write global::PeldaRia to avoid namespace ambiguity. I need to check that nothing in this file quietly depended on an extension method from PeldaRia.Utils.Extensions. If something did, the compiler will report it, and I'll import the precise namespace instead. Behaviour should not change, so the real test is a clean build plus the existing activity tests passing unchanged.